When several frames arrive in one incoming buffer, the ML1 opcode parser picks the wrong acknowledgement. It takes the first ack type in enum order that appears anywhere in the hex string, not the ack that comes first in the data. It can also match a pattern that starts halfway through a byte. Separately, when a batch holds several frames, only the last frame's analysis result is returned, so an earlier finished-download result is lost. Acks should be chosen by position on byte boundaries only, and any meaningful result from the batch should survive.

Right now the parser turns the incoming bytes into a hex string with Transformation.ByteArrayToHexString. It loops over OpCodeAckEnum, skips OpCodeNotFound and empty patterns, and uses the first enum value whose hex string IndexOf finds anywhere. Bytes before the match are parsed again recursively. So if a later enum member's ack sits at the start of the buffer and an earlier member's ack sits further in, the later-positioned one wins. The leading bytes are then treated as a prefix to recurse on, and frames get split wrongly. Also, IndexOf on a hex string can return an odd index, where a match straddles two bytes and is not a real ack.

I want to keep the existing enum loop and everything inside it, since the handling after a match depends on the opAck value. So I plan to compute the smallest even-aligned ack index across all ack types first. Inside the loop I then only accept an opAck whose own aligned index equals that minimum. I'll put the alignment in a small helper that repeats IndexOf from index + 1 until it gets an even index or -1, and use it both for the minimum and in the loop. If two acks match at the same position, enum order still decides, which seems a fair tie-break. I'd like to rewrite the loop to iterate by position, but that would disturb the body that follows the match.

In the receive path, the loop that drains DataQueue overwrites ret with each Analyze() call. A finished-download result from an earlier frame gets replaced by None from a later one. I'll keep any result other than None. If several frames return different non-None results, the last one still wins. That seems acceptable, though the callers probably need a look to confirm none of them expects a particular result to take priority.

Tests should cover a buffer where a later-enum ack comes before an earlier-enum ack. They should cover a case where an ack's hex pattern shows up at an odd offset before its real even offset. And they should cover a batch where a finished-download frame is followed by a frame that analyzes to None, and check that the finished result is returned.